When a grabbable object enters the hand's parent-constrain zone, the constraint it gets does not properly hold it to the zone: its source carries no weight. Re-entering the zone also stacks another constraint setup onto the object. Entering should leave exactly one full-weight source pointing at the zone, and re-entry should simply reactivate it.

Today OnTriggerEnter adds a ParentConstraint to any object that has both VRTK_FixedJointGrabAttach and VRTK_InteractableObject. It sets only sourceTransform on the constraintSource field, calls AddSource and activates the constraint. The weight is never set. It is probably zero by default, so the source contributes nothing. On a second entry, AddComponent runs again. Unity probably refuses a second ParentConstraint and logs an error, then AddSource appends a duplicate source to the existing one. The exit path deactivates the constraint rather than removing it, so re-entry is a normal case.

I'll add the component and source only when the object has no ParentConstraint yet, and set the weight to 1 there. constraintActive will still be set to true on every entry, so a returning object picks up its existing source. I'm not removing the component on exit, because reactivating it is simpler. The test should check that the first source points at the zone with weight 1, that the constraint is active on entry, and that it is inactive after leaving.